Many backend test classes each repeat the same four-line snippet to find a free loopback port before hosting a service. They should all use one shared helper for this. Then the approach lives in one place, and fixing it later means changing a single spot rather than every test.

Today this test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS chose from LocalEndpoint, stops the listener, and then rewrites the client config from 127.0.0.1:9080 to that port. The SecurityManager, DeliveryRestServices, ComponenteFiscal, LorveLor, AlneRen, RALTENORUtils, AllaZa and Dalriren tests copy the same probe almost word for word. One of them spells out System.Net.Sockets in full. I'll replace each probe with a call to Loopback.FreePort(), which returns the int port. That lets me drop the System.Net.Sockets using directive where nothing else needs it. I keep System.Net, since other code in these files may still use it; that needs a check per file.

The helper keeps the probe's behaviour: bind to port 0, read the port, release it. The race between releasing the port and the service host binding it is still there. Centralising it means any later fix to that race touches only the helper. The helper's own file still has to be created in the test project. After the swap, these tests should bind and pass just as before.